Several tests capture what the game prints to standard output by redirecting Console.Out and restoring it afterwards. Each one hand-writes the same swap-and-restore block, which is repetitive and easy to get wrong. Tests should capture the game's console output through one shared helper.

In JobTests, SceneStartsLogsTheSpawnerAndAnswersStatus saves Console.Out, points the console at a StringWriter, runs Scene.Start inside try/finally, and restores the console before checking the text for "Spawner started with settings" and the spawn-location count. OwnSceneTests does the same thing around Scene.Run("wait 2"). The duplication is why these tests need System.IO imports at all. The shared static Scene class already wraps running commands, so it is the natural home for one method. It takes an Action, does the redirect, runs the action, restores the console in a finally block, and returns the captured text.

With that method, each test collapses to a single call. A lambda adapts Scene.Run, and Scene.Start can be passed directly. The finally block still matters, because an assertion or exception inside the action must not leave the console redirected for later tests. Tests run one at a time because parallelization is disabled, so swapping the global Console.Out stays acceptable. Once System comes into the Scene file, the new imports may make Object and Random ambiguous between System and UnityEngine, so aliases probably need adding there. The existing assertions stay unchanged, and they will check the same output as before.